The example host builds the round, the local player and the facility, but it loads no enemy content. Any feature that works with enemy sounds, such as auditioning or banning enemy clips, has nothing to act on when run in the example. The host should provide one enemy type with a couple of sound clips.

At present the host makes the plug-in through AddComponent, sets up the round with the local player in allPlayerScripts, clears inShipPhase and puts the player inside the factory. It registers no game content. The enemy-clip features, such as the F4 audition and the F3 ban that writes BannedClips to the config, presumably look for enemy types among the loaded assets. Here they would find nothing, so a test could not check a line like "Audition 1/2 [step] Crawler/CrawlerStep". I will add a "Crawler" EnemyType to Engine.Assets. Its prefab carries two AudioSources whose clips are blank placeholders named CrawlerStep and CrawlerGrowl.

I set the prefab inactive so that it behaves like an asset and not a live enemy. It probably also keeps its AudioSources from joining the live sources that tests scan, as BeepPlaying does. Both name and enemyName are set, because the scan may read either one. The test should pin the audition order, which plays CrawlerStep first out of 2, and the exact "Crawler/CrawlerStep" key written to the config after a ban.